The recording-result reader in VNAKit hardcodes the row count as 6 in several places, while the class already exposes N_TR_PORTS for the same value. A doc comment warns that the two must be kept equal by hand. The port count should be defined in one place, so that the buffer size, the native call and the 2D conversion cannot drift apart.

Right now GetRecordingResult allocates a flat Complex buffer of 6 * freqLength and passes 6 as the row count to VNAKit_GetRecordingResult. On success it builds a 6 × freqLength 2D array and loops i from 0 to 5. The comment on N_TR_PORTS admits the coupling: the constant and the literal must stay equal. The comment inside the method stresses that the counts passed to native code must describe resultBuffer exactly, because the native side fills nRxTrs × nFrequenciesMeasured values. That means a mismatch between the allocation and the argument would let native code write past the managed buffer. Using N_TR_PORTS in all four spots (allocation, argument, 2D dimension, loop bound) removes that risk. I prefer this to adding an assertion that checks the two stay equal, because one source of truth is simpler.

After that, the N_TR_PORTS doc comment should just say what the constant means: the number of rows read, one per port. Behavior is unchanged while the value is 6. A test should check that a successful read returns an array whose first dimension equals N_TR_PORTS and whose second equals the frequency vector length. Any other literal 6 tied to ports elsewhere in the project probably still needs a look.